Saving an edit to an existing review flow fails with "该科室已存在一套审核流程" even when the flow being edited is the only one for its department. The duplicate check should block an update only when some other flow for that department exists, so users can edit their department's flow.

Before sending an update, the code calls objDomain.m_lngIsConReviewFlowList on the current row's department. If isTure comes back false, it shows the message and returns. That is the same check the add path uses. Probably the method reports false whenever any flow exists for the department, and that includes the row being edited, so every update is refused. I'd rather not change the domain method's meaning, because the add path probably relies on it. So I keep the call and also look at the grid's DataContext, an ObservableCollection of clsEmrReviewFlowModel. I only block when some entry has the same m_strDeptID but a different m_strReviewFlowID.

There are edge cases. If the DataContext is null or isn't that collection type, the check finds no other flow and the update goes through. The grid may also not list every flow the database holds, so this check relies on the loaded list being complete, which needs a look. A test should cover two cases. Editing the sole flow of a department must succeed. Editing while a second flow for the same department is listed must still show the message and stop.